When the log path in Log.config points somewhere that cannot be created, such as a folder that does not exist, logging should still work. Parsing the config should fall back to the shared ZALLEDEX-PC.log under the common application data folder and make sure that file really exists. Otherwise log output is lost without any sign.

The neighbouring test checks that `ConfigParser` creates the configured output file. The uncertain case is a `log-output-path` inside a missing directory. I suspect the parser then switches `OutputFilePath` to the fallback, `CommonApplicationData\ZALLEDEX\ZALLEDEX-PC.log`, but never creates that file. It may not create the ZALLEDEX folder either. That needs a look. Whatever it does now, `Parse()` can hand back a path that does not exist. I want the fallback treated like the configured path: create the directory if needed, then create the file. I could leave this to the logger's first write, but the parser already creates the normal file, so doing the same here keeps `ConfigObject` consistent.

The fallback file may already exist from earlier runs, so creating it must not truncate or replace it. The test builds a config that points into a nonexistent "missing" subfolder. It asserts that `OutputFilePath` equals the fallback and that the file exists. Since the file sits in a machine-wide folder, the test deletes it afterwards only if it was not there before.